Two helpers in MainWindow have names that mislead readers. ModelDisplayLabels returns a single selected label, not a collection of labels. getObservedSlot breaks the PascalCase convention used by the surrounding methods. Both helpers should be named for what they return and match the house style, so the model-label and binding code reads clearly.

ModelDisplayLabels takes a ComboBox. It returns one ModelLabelChoice built from the selected item's string Tag and its Content, or null for the automatic entry or when nothing is selected. The plural, display-oriented name suggests a list, but it is really one selected label. I'll rename it SelectedModelLabel. getObservedSlot looks up the detected device by key and returns its Slot, or -1 without one. Its camelCase, "get"-prefixed name is out of step with methods like RefreshPresence and OpenParsec. ObservedSlot fits that style and still says what it returns. Behaviour stays identical: same expressions, same null and -1 fallbacks.

The callers in the "Remember player device labels" and "Bind selected devices" handlers, including the CoDeviceBindings.From call, must switch to the new names. I'll tidy a few other vague local names in the same pass: count becomes applied, furnitureConfig becomes layoutConfig, movement becomes menuKeys, and properties0 becomes runtime. No new tests are needed beyond a clean build and the existing ones still passing.